The admin article controller's state-changing actions (create, edit, delete, publish, and linking or unlinking tags and games) accept any request that reaches them. Nothing checks that the request came from one of the site's own forms. DisConnectTag and DisConnectGame even run on a plain GET, so following a link is enough to change an article. These actions should accept only POSTs that carry the site's anti-forgery token, in line with the rest of the admin and user controllers. That way no article is changed unless an editor submits one of our forms.

Today Create, Edit, DeleteConfirmed, Publish, ConnectTag and ConnectGame in the article admin controller are marked only with HttpPost, and Publish also has CustomAuthorize for the Publisher role. Nothing on them validates a request token. DisConnectTag and DisConnectGame have no verb attribute at all, so any GET with an id and a tagID or gameID removes the link and redirects to Edit. The methods all mutate data through db, so they need the same guard. The cause is simply that no one has declared it.

I'm adding ValidateAntiForgeryToken to each of these actions, and HttpPost plus the token check to the two DisConnect actions. I prefer per-action attributes over a global filter, because the same pattern is being applied across the games, events, article tags, users, account and ratings controllers. A global filter would also hit the GET actions and the partial views. Turning the two DisConnect actions into POST-only means GET requests to them will no longer match. So the views that currently link to them probably need to become small forms. Every form posting to these actions, including the publish form with its datetime field, also has to emit the token. I still need to go through the views to confirm that, and check for any AJAX callers that would need to send the token in the request.

Edge cases are the Delete action, whose POST method is renamed through ActionName, and Publish, where the token check sits alongside CustomAuthorize. Both still need the token in their confirm forms. Tests should pin down three things. A POST without a token is rejected. A GET to DisConnectTag or DisConnectGame no longer reaches the action. A normal form submission with the token still creates, edits, deletes, publishes and links or unlinks as before.